The in-game panel carries some dead weight that makes it harder to read. The floating combat numbers are built by prefixing the value with a tip string that is declared empty and never given any other value. The kill banner animation also stores its tween sequence in a local that is never used again. I want both tidied up with no visible change: numbers should look exactly as they do now, and the banner should still slide in, wait, slide out and reset.

Right now the method that shows floating numbers declares `tip` as `String.Empty` just before the switch on `targetType`. It then passes `tip + number` to `ShowText`. Nothing seems to fill `tip`, so the concatenation only turns `number` into a string, and a reader is led to expect a prefix that never appears. Before I drop the declaration I need to confirm that no branch of the switch or later code writes to or reads `tip`; the compiler will catch any leftover use. Passing `number.ToString()` gives the same text, because string concatenation calls `ToString()` on the value. Culture and format stay the same, and the `numberType`, hook and offset vector arguments stay as they are. The summoned-effect branch after it is unaffected.

In the kill banner code, `ease` holds the `DOTween.Sequence()` only so the chain can be built on the next line. Nothing keeps it to kill or restart the tween later, so I chain directly off `DOTween.Sequence()`. The sequence still moves `banner` to local x 0 over 1s with `Ease.InOutCubic`, waits 2s, moves to -750, and then in the callback resets the position to (750, 270, 0) and hides the banner. To check it, I would assert that the number label text matches the value for each `numberType`, and that the banner ends hidden at its reset position after the sequence finishes.